Three image utilities misbehave. When several images are fetched at once, a callback can receive another request's bitmap, because every call shares one result. Copying EXIF metadata onto a new JPEG writes back into the file that is still being read. That stream is never closed, and stale trailing bytes can be left behind. Rotating a bitmap can hand back a bitmap that has already been recycled when the platform returns the source unchanged, which crashes callers that draw it. Each fetch should get its own image, the EXIF rewrite should leave a clean, complete file, and rotation should always return a usable bitmap.

FetchImage starts a task and passes the outcome to the callback through a static result field. Concurrent calls overwrite each other, so a callback gets whatever the field holds when its continuation runs, not what its own task produced. The smallest fix is a `Bitmap result` declared inside FetchImage before `Task.Factory.StartNew`. The lambdas then capture a per-call variable, and the body's existing references bind to it. I still need to check whether the static field is used anywhere else before deciding whether it can go. The doc comment should describe the per-call behaviour.

In the EXIF copy, `UpdateExifMetadataLossy` reads `newFile` and writes to a FileStream opened with FileMode.Open on `newPath`. That is probably the same file, so the rewrite overwrites bytes it may still need to read. FileMode.Open does not truncate, so a shorter output leaves old bytes at the end. The stream is also never disposed, so the file stays open when `JpegImageParser` re-reads `newFile` just after. I'll write into a MemoryStream inside a `using` block and only then replace the file with `File.WriteAllBytes`, which truncates. If the rewriter throws, the exception is logged as before and the file is left untouched rather than half-written. Writing to a temp file and renaming would also work, but buffering in memory is simpler for a single JPEG.

RotateBitmap calls `Bitmap.CreateBitmap` with the source and a rotation matrix, then always recycles the source. Android may return the same instance when nothing changes, for example with an angle of 0. Recycling it then returns a dead bitmap. I'll recycle only when `outbitmap` is a different object from `source`, and adjust the doc comment. Tests should check three things. Rotating by 0 returns a bitmap that is not recycled. Two overlapping FetchImage calls each get their own result. After the EXIF copy, the file parses cleanly with no leftover trailing bytes.